When the answer callback of a yes/no popup, or the close callback of an info popup, opens that same popup again, the follow-up question or notice gets no working callback. The next answer or close is lost. Callbacks should be able to chain through the same popup, with each Show getting exactly one answer. A test should cover both popups.

In DWYesNoPopupView, CancelClick and OkClick hide the dialog, invoke closeAction, and only then null it. If the callback calls Show again on the same popup, Show stores the new action, and the line right after the call wipes it out. The next button press then finds no action. DWInfoPopupView's close path has the same ordering around closeCallback. The fix is to copy the field into a local, clear the field, then invoke the local. That keeps the "one answer per Show" rule and lets the callback register a fresh one. I could drop the clearing instead, but then a later close without a new Show would rerun the old callback, which the comments say must not happen. Hiding still happens first, so a re-Show can reactivate the object.

The test goes in MenuFlowTests. Through Popups.ShowYesNoPopup, I ask three times, each answer asking again until three have been collected, and check that the answers are no, yes, no in order. Then I build a DWInfoPopupView with TextMesh fields, close it twice via HardwareBackAction with a callback that reshows once. I expect two closes, the popup inactive at the end, and no engine exceptions.